The Yepp wrapper ignores a failed native library initialization and then carries on reading the version pointer. It also silently swallows errors from releasing the library, and it keeps a stale handle after freeing it. Initialization failures should make the load report false. Release errors should surface to the caller, and the library should be disposable without a dangling handle being reused.

Right now the init path calls YeppLib.Initialize() and throws the result away. It goes straight on to yepLibrary_GetVersion and Marshal.ReadInt32 on the returned pointer. If initialization failed, that read happens on a library that never came up. Since Initialize returns a bool, the load method should return false when it does. That matches how the method already reports availability, rather than throwing. In DisposeLib, CheckException is called on the result of yepLibrary_Release and its return value is discarded. From how it's used, CheckException probably builds an Exception (or null) rather than throwing it. I still need to look at its body to be sure. So a release failure currently vanishes, and I'll throw the returned exception when it is non-null.

After Native.FreeLibrary, _libHandle keeps its old value. A second DisposeLib or a later load check could then act on a freed handle, so I'll zero it. Tests should cover three cases: load returns false when Initialize fails, DisposeLib throws on a release error, and calling DisposeLib twice doesn't free the handle twice.